In the payment import grid, if a row's cheque bounce description matches no entry in the cheque bounce master, the code that fills in the narrations crashes. Such rows should be left alone, and the import screen should keep working instead of throwing an exception.

The code filters `_Chqbouncemaster` by `CREASONNAME` equal to `_PaymentImport.ChqBounceDesc` and calls `SingleOrDefault()`. As the comment above it says, that gives null when nothing matches. The next lines then read `CHqBounceDesc.CNARRATION1` through `CNARRATION3` straight away, so an unmatched description throws a NullReferenceException. That is the crash. The fix is to leave the method right after the lookup when `CHqBounceDesc` is null, which leaves the current grid item's `icnarration1..3` as they are. I am not inventing blank or default narrations, because an empty value could be mistaken for a real one.

`SingleOrDefault` still throws if two master rows share the same reason name. That is a separate problem and I am leaving it as it is. A test should pick a row whose `ChqBounceDesc` is not in the master list and check that nothing throws and the narrations do not change. It should also check that a matching description still fills in all three narrations through `NarrLegend`.